Code built against another version of this device/terminal enum uses the names Tablet, MobilePos and Pos, which this enum doesn't define, so that code can't compile against our contracts and a Pos value can't travel through them. All three names should be accepted and exchanged cleanly.

Today the enum has three members, all marked [EnumMember]: Hhot = 0, Kiosk = 1 and Register = 2. The other callers mean the same things as Hhot and Register but call them Tablet and MobilePos. They also use a third value, Pos, that we have no equivalent for. I'll add Tablet and MobilePos as plain aliases with the same underlying values. I'll leave [EnumMember] off them, because two data-contract members with the same value would clash, and the wire name should stay Hhot or Register. C# accepts MobilePos = Register even though it is declared before Register. Pos is a real new value, so it gets [EnumMember] and the next free number, 3. Register then needs a trailing comma.

One catch is that ToString and Enum.GetName on 0 or 2 may return either name, so nothing should depend on that text. Any switch over this enum probably needs a look to handle Pos. Tests should check three things: Tablet equals Hhot, MobilePos equals Register, and Pos equals 3. They should also check that a data-contract round trip of Pos works, and that Tablet serialises under the Hhot name.